In the fee-rate settings dialog, edits to a stepped (segmented) rate are lost when the budget is saved and reopened. A user can change a segment's start value in the segment grid, or change the final increment step or increment rate, and the dialog looks right. But after saving, the reopened budget still holds the old values, probably because those edits never mark the rate or its segments as changed. Segment edits and increment edits should persist through a save and reopen, just as a plain rate value does. The server-budget test should cover this.

The settings form handles a stepped rate in two places. The segment grid, devgvFeeRateItem, holds EntityFeeRateItem rows, and two text boxes, txtIncreaseSeg and txtIncreaseRate, are data-bound to LastIncX and LastIncY on m_curCatalog. Editing a grid cell changes the bound item's value, and typing in the increment boxes writes through the binding. The form itself does nothing more: it does not set the item's State and does not flag m_bChanged. Whatever saves the budget probably looks at entity state to decide what to write, so an item left at NOCHANGE, or a catalog never marked for update, is skipped. The user's edit survives in memory and is gone after a reload.

For the grid I'll handle CellValueChanged. It moves a NOCHANGE item to UPDATE and sets m_bChanged. A new row added with btnAddItem should already carry its own insert state, so I only promote NOCHANGE and leave the other states alone. For the two increment boxes, one shared EditValueChanged handler can mark m_curCatalog through m_budgetOP.SetTBObjectState with esUpdate and set m_bChanged. One catch is that rebinding the boxes while the focused rate changes also fires EditValueChanged. Without a guard, every rate the user merely clicks past would be marked dirty. So I'll clear an m_bRiseValueChange flag around the DataBindings.Clear/Add calls and set it again once the bindings are in place. The handler acts only while the flag is true. I could instead compare the old and new values, or hook the binding's own events. A flag around the rebinding block is simpler and sits right where the noise starts. The handlers also need wiring in the designer file next to the other grid and editor settings.

I'm not touching the plain rate path, txtRateValue, which already persists. The test's current edit of 环境保护费费率 goes through it.

The existing server-budget test opens 费率设置, focuses a row by FeeRateName, edits, and clicks btnOk. I need to do that twice more, so I'll turn it into a local rateSetting helper. It takes the rate name and an action on the form, handles focus and OK, and the existing 环境保护费费率 edit becomes one call to it. Before the first save, I'll make 文明施工费费率 a STEP_VALUE rate on 人工费 with a single segment: EndBase 1000, StartValue 3. Saving that once gives a segment that later edits are made against. After the budget is reopened for editing, I'll set the segment's StartValue to 7 and txtIncreaseSeg to 250. After the second save and cmiOpen, the test reads main.Budget.FeeRates and asserts the first SectionItems entry has StartValue 7 and LastIncX is 250. Those two values pin down both the grid path and the text-box path. With only the old code, the reloaded values would probably still be 3 and whatever LastIncX was before.

There are edge cases in the test. I set the segment value and the increment value programmatically, so the handlers must fire on SetRowCellValue and on setting Text. DevExpress raises CellValueChanged for SetRowCellValue, and setting Text on the editor raises EditValueChanged, so that should hold. The focused row must also be found before the action runs, which the helper does.

The test's cleanup already restores Ratevalue in FeeRateCatalog. LastIncX on 文明施工费费率 is now written through too, so cleanup should reset it to 0 for that row, reusing strWhere with the rate name swapped. Otherwise the next run starts from a dirty catalog. Whether other fields need a reset depends on where the save writes them, and I still need to check that.